The parser base class uses exception codes and trace levels that no longer match their renamed definitions, so the parsers do not build. Beyond that, the device's data configuration in an incoming message never reaches the parser. A parser that has not been given a trace also fails when it first tries to log. The parsers need to build again, receive the configuration and be able to trace without setup.

The base parser still throws eDravivioException.NotInitialised from the Header and Records getters. The enum now spells this value notInitialised, just as other codes across the parsers now go by FormatNotSupported, decodeFail and context, and the fTraceLevel names now go by error, warning, data and logic. I am switching these references to the new names. That is needed to build, and the behaviour stays the same: reading a getter before DecodeImpl has set m_header or m_records still throws.

Two other gaps also need closing. The method that copies fields from the message sets deviceId, userDefinedId and filename but never sets m_configXml. As a result, a subclass that looks for configuration (for example the one that warns "No configuration so data not C2 compatible") never sees it. I am assigning msg.dataConfig with "as XmlDocument", so a missing or different type leaves the field null instead of throwing. Subclasses already check for that case. Second, m_trace starts as null, so the first m_trace.Trace call throws a NullReferenceException unless someone injects a trace. Giving it a DravivioTrace by default avoids that, and anything that sets a trace later still replaces it. Tests should cover three things: Header and Records throw notInitialised before decode; a message with an XmlDocument dataConfig fills m_configXml; and a decode with no trace configured runs without a null-reference failure.